This sales order screen no longer builds against the current SOLRIFEN UI framework, whose public API has renamed several members. Edit modes, the page style, the container record state, the toolbar button identifiers and the sale-office lookup signature all changed. The screen should compile and behave exactly as before: non-central staff stay locked to their own organisation, the maintain panel opens or locks by document state, the audit remark opens only during audit of state "10", workflow runs only on saved records, and Add/Delete show only for the entry transaction.

Today the form speaks the older vocabulary of the UI library. It sets `SelectedStyle` to `STStyle.Master`. It locks the dealer pickers `qsNSALEDEALERID` and `qsNORGQ` with `ControlEditMode.ReadOnly` and opens the maintain panel with `ControlEditMode.Add`. Before the workflow step it compares `gpbSTDPMaintain.RecordState` with `ContainerState.Retrieve`. It builds `CommonButtons` and switches on `(ToolButton)itemIndex` using `buttonAdd`, `buttonSave`, `buttonDelete`, `buttonLog`, `buttonLogger` and `buttonExit`. It also calls `GlobalClassTDS.IsOperatorRelatingSaleOffice(ref n_savoffice)`. None of these match the framework any more, so the file fails to compile. The sibling screens are being moved the same way: `ReadOnly` becomes `NoEdit`, `Add` becomes `NewEdit`, the styles become `STSP`, and `ref` becomes `out` on the TDS helpers.

I mean to do a straight rename pass and leave the logic alone. `ReadOnly` becomes `NoEdit` and `Add` becomes `NewEdit` everywhere in this file. `Master` becomes `STSP`. `Retrieve` becomes `NotModify`. The toolbar members become `Save`, `Add`, `Delete` and `Close`. The log entries move to `ModifyLog`. I could instead wrap the old names behind local constants or a small shim, but that keeps two vocabularies alive. It would also drift from the other forms, which are being moved outright, so I won't.

One thing needs care: the edit mode on `qsNORGQ` does more than control the UI. The tab-change handler and the add path both read `this.qsNORGQ.EditMode == ...ReadOnly` as the sign that the user is not central staff. So the writes in the constructor branches and those comparisons must be renamed together. If only one side moves, the dealer lock on tab switch and on a new record would quietly stop firing. The same goes for `ComboxSelectChange` and the audit transaction block. State "00" goes to `NewEdit` followed by `ControlsEditModeRollbackFromMemory`. State "10" and everything else go to `NoEdit`. The audit remark opens only under `UI_SAL_TRA_0001_01` with state "10".

The out parameter changes the call form, but the method already returns the flag I use to set `n_organ`. The comment notes that the value written into `n_savoffice` is unused, so nothing changes there. The toolbar needs a closer look. `buttonLog` and `buttonLogger` both have to map onto `ModifyLog`, which puts the same member in the array twice. Since `ToolStripItemClick` casts the index back to `ToolButton`, I still need to check that the base form copes with a repeated entry. `buttonFilterInvalidRecord` and `buttonAccept` keep their names, and I still need to confirm they exist under those names in the new enum. I'm also adding a `GlobalClass` alias to `QUADEDOR.Global.GlobalClass`. That is probably because one of the imported SOLRIFEN namespaces now has its own `GlobalClass`, which would make unqualified references ambiguous. Some of the other forms get the same alias.

Outside this file, the designer code and the other sales and service screens need the matching renames. That includes the `ValidType` values, `FormMeasure`, `BusinessOrganization.CompanyDealer`, and the `out` form of `GetSvcBranchAndDealer`. Leftover usings for removed namespaces also need dropping.

A test should pin down the behaviour the names carry. For a non-central user, both dealer pickers end up `NoEdit` after construction, after a tab change and after Add. For state "00" the maintain panel is editable, and for "10" it is locked. The audit remark is editable only under the audit transaction with state "10". The workflow check warns with "9138" and clears `NeedContinue` when the record is not `NotModify`. Add and Delete are visible only for `UI_SAL_TRA_0001`.